Tests that need an issuing series with its book of operations each build that book by hand. In the series-choice test (FC210010), the book for EMIT is created with only an Observaciones text column, and its fields are never checked. The pending-invoices text test repeats the same three steps for TXT. As a result, these books lack the columns that the operations and the pending list actually read. Tests could then pass or fail for reasons unrelated to what they check. I want every such test to start from a series whose book matches what the screens expect, set up in one shared way.

Today, ChosenSeriesHandsBackItsBook does three things itself. It calls xFED140010Tests.VerifyBook for "eFact_SEMIT09" with just "Observaciones:TEXTO". It saves a CLS_SerieInfo for EMIT, active with folios 1 to 100 and NextFolio 1, then reads it back with GetSeriesBySerie. It does not call CLS_OperacionDAO.CheckFields. The TXT test in xFEC130110Tests does call CheckFields, but with the same single-column book. So the two setups already differ, and neither declares the columns the operation code probably uses: Departamento, Observaciones9, Paridad and IsGenerated.

I'll put one Friend Shared helper on FC210010Tests, OperationsSerie(Serie, Tipo). It does five things. It builds the book name as "eFact_S" & Serie & "09". It verifies the book with Departamento and Observaciones9 as TEXTO and with Paridad and IsGenerated as NUMERO, adding ":TEXTO" to any name given without a type. It runs CheckFields on the book, saves the series with the same folio range, and returns the fetched CLS_SerieInfo. Both tests then call it, the TXT one simply ignoring the return value.

I'm not making the helper a field list that each test passes in. The point is that every test gets the same book, so the columns are fixed in the helper. I also keep it in the test project rather than the business layer, since it only serves as a fixture. The helper still depends on VerifyBook being idempotent and on the Save call with True behaving like an upsert, because both tests may run against the same store. That needs a look. Other tests that build a series book by hand should probably switch over too.

The existing assertions stay as they are: choosing the FACTURAS type and the EMIT series still has to hand back that series' book. Running the TXT pending-list test against the fuller book should also confirm that the list reads the new columns without errors.